In this combo/autocomplete control, pressing Enter with no data source assigned can fail, because it tries to search a missing list. Also, after clearing the selection, the dropdown stays open. Enter should do nothing harmlessly when there is no data, and clearing should close the list.

The Enter handling loops over pr_datasource and takes the first entry whose text contains the typed text. If no data source was ever assigned, pr_datasource is null and the foreach probably throws a NullReferenceException. The documented behaviour for no match is that the text stays as typed, so with no data the natural result is the same. An early return when pr_datasource is null gives that and leaves the case-sensitive Contains matching alone. I prefer that to wrapping the loop in a try/catch, which would hide real errors.

The clearing routine resets the selected value through pr_v_seleted_value_uebergabe(null), moves the caret to the start and clears the listbox selection, but the popup list stays visible. I'll end that routine with a call to pr_v_schliessen so clearing also closes the dropdown. I still need to check that pr_v_schliessen does not fire events that undo the clear. Tests should pin down two things: Enter with a null data source keeps the typed text and does not throw, and the list is closed after a clear.